The tariff WCF service keeps a shared list of client callback channels that subscribe and unsubscribe calls modify and that tariff broadcasts walk. These run on different threads with no coordination. Under load, a client subscribing or unsubscribing while a tariff is being pushed can corrupt the list. It can also make the broadcast fail partway with a "collection was modified" error, so some clients miss tariffs. Subscription bookkeeping and broadcasting need to stay consistent when they happen at the same time, and a slow or failing client must not hold up other subscribers.

Right now the subscribe path calls `m_TariffCallbackClients.CleanupDeadSubscribers()`, gets the callback channel from `OperationContext.Current`, and adds it if `Contains` says it isn't there. Unsubscribe does the same cleanup and then removes the channel if present. `OnTariff` cleans up and then runs a `foreach` directly over `m_TariffCallbackClients`, invoking each callback. None of this is synchronized. WCF dispatches service calls on pool threads, and tariff events probably arrive on yet another thread. So a check-then-add can race with another subscribe and insert a duplicate. Cleanup can also run concurrently with an add. Worst of all, the enumeration in `OnTariff` can be invalidated mid-loop by an add, remove or cleanup.

I'll use the collection instance itself as the monitor. Subscribe and unsubscribe each put their whole sequence inside a single `lock (m_TariffCallbackClients)`: cleanup, fetch channel, contains, then add or remove. That makes the check-then-act atomic. In `OnTariff` I want the lock short. Under it I run the cleanup and copy the current subscribers into a local `List<ITariffWCFCallback>`, then release the lock and iterate the copy. The obvious alternative is to hold the lock across the whole broadcast. I reject it because each callback is a remote call that can block or time out, and holding the lock would stall every subscribe and unsubscribe behind the slowest client. The per-callback try/catch that already exists stays inside the loop.

A snapshot means a client that unsubscribes mid-broadcast may still get that one tariff, and a new subscriber may miss it. That seems acceptable. A dead channel that fails during the broadcast is probably handled by the existing catch, and the next cleanup will drop it. Locking on the collection only works if every other place that touches `m_TariffCallbackClients` also takes the same lock. I need to look at how `CleanupDeadSubscribers` is defined and whether anything else mutates the list, such as disposal or a fault handler. The `List<T>` constructor has to enumerate the collection, so the copy must stay inside the lock.

For a test, I'd fire many concurrent subscribe and unsubscribe calls from fake callback channels while `OnTariff` runs in a tight loop. Nothing should throw "collection was modified". After repeated subscriptions from the same channel, the list should hold it only once. I'd also check that a callback which blocks during `OnTariff` does not prevent another subscribe from completing.